Fixed bookings with a blank amount field crash when their amounts or VAT rate are read. If one of the five amount fields or the VAT field holds only spaces instead of being truly empty, the program tries to turn it into a number and fails. Such blank-looking values should count as empty, like an empty string does, so the amount is simply left out of the text rather than causing an error. This matters because whitespace easily ends up in stored fixed bookings, and the user cannot see the difference.

In the fixed-bookings class FesteBu_1_2, each getter for FB_1_betrag_1 through FB_1_betrag_5, and the one for FB_1_mwst, reads the value from FB_1Betrag_liste[index]. It only formats the value when it is not exactly "". The formatting runs Convert.ToDouble and then String.Format with "{0:#.00}" to get two decimal places. The comment states the intent: an empty amount should not show up as 0,00 in the text. The comparison is an exact match, though. A value made of one or more spaces passes the check, and Convert.ToDouble then throws on it. The six getters share the same code, so all six fail the same way.

The cause is only the emptiness test, so I only change that test. I trim the value before comparing it with "" in all six places. That matches how the new holenZahl helper elsewhere in the project checks for empty input (text.Trim() == ""), so blanks mean the same thing in both places. I considered String.IsNullOrWhiteSpace, but trimming keeps the checks uniform with that helper. The value itself stays untrimmed for the parse. Convert.ToDouble with its default number styles should accept leading and trailing white space, so something like " 12,50 " should still format as before. What a getter returns when it skips formatting depends on the rest of each method. Probably it hands back the raw, space-filled string, and that string then lands in the text, which seems acceptable.

One edge case needs a look. Before, a null value passed the check and Convert.ToDouble(null) gave 0. Now Trim is called on null and throws a NullReferenceException. I need to confirm that whatever fills FB_1Betrag_liste always stores strings, never null, or this moves the crash rather than removing it. Other values that are not numbers, such as stray letters, still reach Convert.ToDouble and still throw. This change does not address that. Parsing also depends on the current culture's decimal separator, which stays as it was.

Tests should cover each of the six getters with "", with a whitespace-only value, and with a normal amount such as "12,5". The first two should come back without an exception and without 0,00 appearing. The third should still produce two decimal places exactly as before. One case with padded digits would confirm that surrounding spaces do not break the parse.